The parameter-editing code in Manager.Database still reaches into the selected tree node through the raw m_XDataElement field. The tree view data classes are being consolidated onto a common member set: Element, ObjectID and ParentID. Once that happens, this field-level access will no longer compile, or it will drift from what the node actually holds. I want the three paths that write a parameter value back into the node's Parameters XML to go through the node's shared element accessor. Behaviour must stay the same. The goal is that the project builds and parameter edits still persist against the new data model.

Today the class keeps a reference to the selected node in _selectedTreeViewData. It has three routines that store a parameter value into the node's XML. The first takes a nullable pid and a value. The second takes a genericValueDescriptor. The third takes a genericValueParameterDescriptor. All three do the same thing. If the node's element has no Parameters child, they add one. They then look for a Parameter child whose Id attribute matches. If one exists it is updated; otherwise a new Parameter element is built with Id and Value attributes and appended. Each then calls ChangeProperty("Node_Property"). Every touch of the node goes through m_XDataElement, a public field.

The need comes from the data classes being reworked. In the related files, TVDStructureObject now stores its XML under Element rather than StructureObject, and ObjectId/ParentId become ObjectID/ParentID. The new TVDMeasurement also works only through this.Element. So the base TreeViewData probably exposes Element as the one accessor, and the old field is going away. Code that still names m_XDataElement breaks the build, or at best reads a field the other types no longer keep in sync.

The fix here is a rename at each access: _selectedTreeViewData.m_XDataElement becomes _selectedTreeViewData.Element. The lookup-or-create logic, the attribute names from Util.MStructure, the value formatting (FormValueString, GetValueAsString(false)) and the ChangeProperty call all stay as they are. I also considered a small helper on TreeViewData that does the get-or-create of Parameters plus the upsert. TVDMeasurement already has a similar AddParameter keyed by group and name. But that helper matches by element name rather than by Id attribute, so it does not fit these Parameter elements. Folding the three copies together would also widen the change past what the model refactor requires. I keep this a mechanical migration and leave deduplication for later.

While here I drop two using directives that appear unused in this file: Manager.Database.CommonHelpers and Manager.Database.DataStructures. Those namespaces may be thinned or moved in the rework. If something still depends on them, for example the ToXElement extension or FormValueString, the compiler will tell me. In that case I would keep the directive rather than guess.

Edge cases are unchanged by the rename but worth keeping in mind. If Element is null on a freshly selected node, the first .Element(...) call throws, just as it did with the field. TVDMeasurement guards this by calling CreateEmptyXMLElement in its id-based and parameterless constructors (its copy constructor calls Update instead), and I should check the other node types do the same. The FirstOrDefault predicate dereferences Attribute(Id).Value without a null check, so a Parameter element missing its Id still throws. The `as GenericValueParameter` casts can yield null if the descriptor wraps another property type. None of these change here.

Beyond this file, every other reader of m_XDataElement across the solution needs the same migration. That includes report plugins such as the VDE one, which read TreeViewData records. Element has to be a real settable property on the base class. A test should select a node without a Parameters child, call each of the three setters, and assert the following:
- Parameters is created.
- A Parameter with the expected Id and Value is appended.
- A second call with the same id updates in place rather than duplicating.
- The Node_Property change notification fires.